In the chart wizard's axis manual-label handler, the result of parsing the label text is held in a variable named `b`. The name says nothing about what it means, so the line that sets the item's value is harder to read than it should be. The local should be renamed to say what it holds, with no change in behaviour.

Right now the handler gets the selected axis and makes a new ChartAxisItem. It runs Double.TryParse on tb_Axis_ManualLabel.Text and stores the success flag in `b`. It then sets ai.Value to the parsed number cast to decimal, or to 0 when parsing fails. A reader has to trace back to the TryParse call to learn what `b` means. Renaming it to `isNumber` makes the conditional read on its own. I am only renaming here. I leave the fallback to 0, the "0" text default for empty input, and the decimal cast as they are, because changing any of them would change behaviour.

The same kind of rename fits elsewhere in the designer code. In the pageable-container lookup, the meaningless `tmp` becomes `containerId`. Since `b` is used only in the next line, nothing else depends on the name. No new test is needed beyond checking that the code builds and that adding a numeric label and a non-numeric label still gives the same item values as before.